When the converter builds a placeholder equipment entry for a space's activity, it records zero equipment power. That discards the space's equipment power density and leaves the converted model with no internal equipment load for those spaces. The placeholder should carry the space's actual watts per area.

In the branch that builds a new activity, the code appends a placeholder equipment line to newAct. It has an empty schedule name, a schedule index of -1, sensible fraction 1.0 and latent fraction 0.0, and EquipWattsPerArea is hard-coded to 0.0f. A value named wpa is probably computed earlier for the space as its equipment power density. Because the placeholder ignores it, any space that gets this line loses its plug-load power. The smallest fix is to append wpa instead of 0.0f and to update the comment to say the line carries the space's power.

I keep the schedule empty and the fractions as they are, because only the power value is wrong. I still need to check where wpa is set and what units it uses, since it must be in watts per area and not total watts. I also need to check what happens when it is zero or unset. A test should convert a space with a known equipment power density and confirm that the placeholder's EquipWattsPerArea equals that value, while the sensible and latent fractions stay at 1 and 0.